Getting the revision log window handle crashes with a null reference when the host's control site is empty or holds no hosted control. Callers should instead receive a null handle in that case, so that querying the handle before a control is attached does not throw.

GetRevisionLogHandle reads a CWinFormsControlSite pointer at offset 80 in the host. It already leaves control as null when that pointer is zero, and GetHostedControl may also return null. Either way the code then dereferences control.Handle unconditionally, so a host without a control throws instead of reporting that there is no window. The doc comment states the precondition that the site must hold a control, but nothing enforces it. When a control is present, reading Handle still creates the window, and that behaviour should stay.

I'd rather return a null HWND than throw or make every caller check the site first. Callers already deal in raw pointers, and null is the natural "no window" value. I'll update the summary to state the null contract. Callers that pass the result on to Win32 calls probably still need a look. A test should cover a zero site pointer, a site with no hosted control, and a site with a control, which should give a valid, created handle.